The private helper that fills the password text box from the connection account password custom property is named with a typo, "Tex" where "Text" is meant. Its siblings spell it correctly. Please fix the name so the code reads consistently and searches for "TextBox" find it.

In the namespace ADSourceUI, the method PopulatePasswordTexBoxFromConnectionAccountPasswordCustomProperty sets activeDirectoryDataflowSourceUIForm.TxtPassword.Text from CustomPropertiesManager.GetConnectionAccountPasswordPropertyValue(). It is called in the same sequence as PopulateDomainTextBoxFromDomainNameCustomProperty, PopulateBaseDNTextBoxFromBaseDNCustomProperty and PopulateAccountTextBoxFromConnectionAccountNameCustomProperty. Only this one misspells "TextBox", which makes it easy to miss when reading or searching. Behavior is correct as it is, so this is purely a rename.

The method is private, so I rename it here and update its one call site in the populate sequence. No other code file changes with it. I'm leaving the comment about the attribute list being rebuilt only from saved values alone, since it is unrelated to this task. No new test is needed beyond the project still compiling. An existing test that the password box shows the stored password value would still be a good check that the method still runs in the same place in the sequence.